The connection-search code in the Ethernet plotting layer has redundant casts and parentheses that make the progress arithmetic and event handling harder to read. Explicit double casts and wrapping parentheses around event fields suggest a conversion or grouping matters when it does not. Please tidy these spots so the intent is clearer. Reported progress percentages and event raising must behave exactly as they do now.

In the search loop, the percentage is computed by casting the elapsed milliseconds, a long from actionTimer, to double and dividing by maxSearchTime.TotalMilliseconds. TotalMilliseconds is already a double, so C# promotes the long operand anyway. The cast adds nothing and hints at an integer-division risk that cannot happen here. The same applies to reportPercent. Dropping the cast keeps the result a double, then multiplies it by 100 and truncates to int, so the values passed to OnUpdateProgress stay identical. Edge cases such as elapsed time running past the search limit, giving more than 100, or a zero maxSearchTime behave exactly as before, because the arithmetic does not change. Likewise, wrapping FindConnectionsProgressChanged and FindConnectionsCompleted in parentheses before copying them into a local does not change what the local holds. The copy is what matters for the null check, and I keep that local copy.

The same pattern appears in the other Ethernet progress code, where the literal 30.0 is cast to double even though it already is one. I clean that up at the same time so the style is consistent. A test, if any, should check that progress percentages for given elapsed and maximum times, and the completed event arguments, stay unchanged.